The shared terminal-related enums have been reworked: DefaultBoolean, TerminalDisconnectAction, TerminalKeypadMode, TerminalMouseClickMode, TerminalCursorBlink, TerminalLogOverwriteMode and X11AuthenticationProtocol now use different member names. The SSH terminal options class still refers to the old names in its constructor and in its DefaultValue attributes, so it no longer matches the enums. Update it so each option's default uses the corresponding reworked member. For every property, the value set in the constructor and the declared default must stay identical. Otherwise settings that equal the default are written out, or dropped, incorrectly when saved and reloaded.

This options class sets its defaults in two places. The constructor assigns values such as DisableKeypadMode, DisconnectAction, KeypadMode, MouseClickMode, CursorBlink, LogOverwriteMode and EnableX11Forwarding. Each property also carries a DefaultValue attribute. Those two have to agree. The attribute probably tells the serializer and the property grid what "unchanged" means, and the constructor sets the value a new object actually starts with. Right now both places name enum members like DefaultBoolean.No and Yes, TerminalDisconnectAction.KeepSessionAndDestroyOutputWindow, TerminalKeypadMode.Xterm, TerminalMouseClickMode.None, TerminalCursorBlink.No, TerminalLogOverwriteMode.Warn and X11AuthenticationProtocol.MitMagicCookie1. After the enum rework, those names no longer line up with the types.

The mapping is mostly mechanical. DefaultBoolean No becomes False and Yes becomes True. CursorBlink No becomes Off. LogOverwriteMode Warn becomes Prompt. DisconnectAction's default becomes KeepOpen and KeypadMode's default becomes Enable. MouseClickMode's default becomes Windows, which is not an obvious synonym for None. I want to confirm against the enum definitions that Windows is the member meant to carry the old default behaviour, and not a different setting. I'll use the reworked enums as the source of truth and not guess from the names.

X11Protocol needs extra care. Its doc comment says it is not assigned in the constructor, so the attribute value has to be the enum's zero member for the default to hold. The attribute currently names MitMagicCookie1. I'm switching it to X11AuthenticationProtocol.Default, which should be the zero member after the rework. I still need to check the underlying numeric values. If Default isn't zero, the attribute would claim one default while a fresh instance holds another, and saving would silently drop or add the property. I could assign X11Protocol in the constructor to remove that dependency. But the comment documents the current design deliberately, so I'll keep the attribute-only approach and just make it correct.

I'm not changing any property names, types or other defaults. Font, FontHeight, ShowToolbar, DoubleClickDelimiters, LogPath, the X11 path strings, TextSearchType and TextSearchDirection stay as they are. Where each pair of constructor assignment and attribute is touched, I update both together so they still match. BackspaceKeyMode, CursorType and FontQuality keep their Default or Block members.

Other places probably need a look. That includes any code mapping these enums to a terminal client's command-line or configuration values, any UI that lists the members, and any persisted data. Persisted data matters if the enums serialize by name: old saved settings containing "No", "Xterm" or "Warn" would fail to parse or fall back to a default. If they serialize by number, the concern is whether the numeric values kept their meaning. Either way, migration belongs in the enum or serializer layer rather than in this class, but I should verify that it exists.

A test should build a default instance of this options class and check each enum-typed property against its DefaultValue attribute, read by reflection. That catches any future drift between constructor and attribute. The same test should confirm that X11Protocol on a new instance equals both X11AuthenticationProtocol.Default and the numeric zero. A round-trip test would add coverage: serialize a default instance, deserialize it, and compare. Loading a settings fragment written with the old member names would show whether existing users' saved options survive the rework.